The launcher's self-update path has no test, because the update service always targets the running executable. We need a test that stages a newer launcher build, applies it on restart, and confirms that the same version stages nothing. The test must never overwrite the real test-host binary.

Right now LauncherUpdateService builds its UpdateTarget in a field initializer from Environment.ProcessPath. Every instance therefore points at the running process. A test that creates the service would stage its downloaded build beside the test host, and ApplyIfStaged would swap it in there. That leaves the real flow untestable. I could point ProcessPath somewhere else, but that can't be done cleanly. Adding a settable property would leave the target mutable after the service starts checking. So I keep the field readonly and assign it in constructors. The public parameterless constructor chains to an internal one with UpdateTarget.For(Environment.ProcessPath ?? ""), which keeps production behaviour and callers the same. The internal overload takes any target, which a test can build with UpdateTarget.Raw over a temp file.

The test should publish a manifest whose version equals AppConfig.LauncherVersion with its leading 'v' trimmed and expect UpToDate with no staged file. It should then publish 99.0.0 and expect Staged, an AvailableTag of v99.0.0, and the running file left untouched. After ApplyIfStaged, the running file should hold the new bytes and the old build should be kept under the superseded suffix. The test also has to remove the fake manifest afterwards. If it stays, the launcher's own service may later find a newer build.